The breadcrumb drop-down menu's internal methods have meaningless names like ug, uj, ul and un. Callers that configure the menu read as noise, which makes the code hard to follow and maintain. Each method needs a name that says what it does, with no change in behaviour.

The drop-down class has four internal methods whose doc comments explain them, but whose names say nothing. ug fills the menu and shows it below a SearchFolderButton. uj sets m_MaxItemCount to at least one. ul sets ShowItemToolTips. un sets m_ShowHidden. The caller that sets up _dropDown before showing it calls un, ul, uj and then ug in a row, and you can't tell what it's doing without opening each method. I'm renaming them after their comments: ShowBelow, SetMaxVisibleItems, SetShowTips and SetShowHidden. Bodies, signatures and the Math.Max clamp stay as they are.

I'm renaming instead of turning the setters into properties. That keeps the caller's shape and call order the same, so the change stays purely mechanical. Since the methods are internal, I have to update every call site in the assembly. The breadcrumb caller is the one I know of. Others probably exist and I still need to search for them, because any call I miss fails to compile. There's no behaviour to test beyond the existing suite still passing.